HeaderFooter's default header and footer are declared but never given a value, so they stay null. Defaulted fields then come out null, and the default comparison used when writing is against null. Both defaults should be a real empty content object.

In HeaderFooter, DEFAULT_HEADER_VALUE and DEFAULT_FOOTER_VALUE are static readonly fields with no initializer, so both are null. Other code probably uses these fields when the builder skips the header or footer, and isDefault probably compares against them. If so, a defaulted HeaderFooter carries null where callers expect content, and an empty header is never recognised as the default. Several sibling types share the same gap and are getting the same treatment. The repair is to initialise the fields right at their declaration. I would not use a static constructor or set them from elsewhere, because the comment in one sibling type says the value "is set outside this file", and that is exactly the arrangement that left them null.

I build each default with RSContent.create, passing the EMPTY modifier array, EMPTY links and EMPTY elements. Header and footer get separate but identical objects. One thing to confirm is that RSContent.create and those EMPTY statics can run during static initialisation without depending on HeaderFooter, so there is no ordering cycle. A test should check that a HeaderFooter built with header and footer skipped exposes non-null empty content. It should also check that isDefault is true for empty content and false for non-empty content.